Our RecordStore offers a getNumRecords call that we do not want to keep as part of the supported surface. It should go away. The RecordStore tests still have to cover the same behaviour: records persist across close and reopen, and a closed store rejects operations.

Today getNumRecords takes the store's lock, calls checkOpen and returns _records.Count. Two tests lean on it. The reopen test asserts that the count is 2 after reopening "prefs". The shared-store test uses it to show that RecordStoreNotOpenException is thrown once the last handle closes.

Removing the method means both tests need another way to prove the same things. In the reopen test I can simply drop the count assertion. The getRecord checks on first and second already show that both records survived the reopen.

For the closed-store check I want another call that goes through checkOpen, and addRecord(null, 0, 0) is the obvious candidate. One edge case needs a look: addRecord must run checkOpen before it touches the null array or checks the offset and length. Otherwise the test would see a different exception, or pass for the wrong reason.

The test should pin that exact exception type. It should also confirm that the store can still be deleted and then reports RecordStoreNotFoundException when opened again.